Converting a temperature log that has a valid header but no entries yet should still produce a text log file next to it, rather than failing or producing nothing. Freshly started sites often have empty logs, and the exporter must cope with them.

The existing test only covers a temperature log with real records. It checks that the dumped line carries the formatted timestamp and the min, max and average values, and that the output file is marked read-only. Nothing exercises a log whose header is written and followed by a zero entry count. That is exactly what a new site produces before its first reading. If GenerateTempLogfile assumes at least one record, for example to seed min/max or compute an average, it probably breaks on this input. I need to check that path and make it tolerate zero entries.

For the test, I build a fresh folder with ProgramFixture.NewFolder. I write Temp1.lgd with SitePrep.FileHeader's binary header and then a zero count. I call GenerateTempLogfile on the UI thread through Reach.Call. The test should pin down that the returned path ends in Temp1.log and that the file exists.